In the tray height adjustment wizard view model, every stage flag setter (Stage_Initialize, Stage_ReInitialize and the rest) selects its own stage no matter which bool it receives. With radio-button bindings, the button that gets unchecked writes false back, and that false still moves the wizard to the stage that button stands for, so the chosen stage can be overwritten by the one just left. Assigning true should select the stage. Assigning false should be ignored. The doc comment should describe that behaviour instead of the current one.

Today each Stage_* property on the wizard view model has a getter that compares _wizardStage with one TrayHeightAdjustmentWizardStage value. Its setter ignores the value it is given: it assigns that enum value to _wizardStage and calls NotifyStageChanged(). The doc comment above Stage_Initialize states this plainly: any assignment selects the stage, so an unchecked button writing false also selects it. The pattern repeats across thirteen properties, from Initialize through UpdateStartZPlatterPosition_ZStartCalibration.

That is the cause of the problem. These properties are bound two-way to radio buttons. When the user picks a new option, the framework checks one button and unchecks the others, and the buttons that change state push their value back. The newly checked one writes true and sets the right stage. The one that was checked writes false, and under the current setter that false also assigns its stage. Whichever write lands last wins. The wizard can end up on the stage the user just left, and NotifyStageChanged fires more often than it should.

The fix is an early return in each setter when value is false, so only true changes _wizardStage and raises the notification. I'm choosing this over two other options the code suggests. The first is a single enum-typed property with a value converter. That is cleaner, but it means rewriting bindings in the views, and I haven't checked those here. The second is keeping the setters as they are and having them clear state on false. That doesn't work: with mutually exclusive stages there is no sensible stage to fall back to, and the getter already derives checked state from _wizardStage, so deselection happens on its own once another stage is chosen. Ignoring false keeps the public surface and the bindings unchanged.

Some edge cases. Writing false to the currently selected stage now leaves it selected and sends no notification. That matches radio semantics, because something must always be selected, and the getter keeps reporting true, which is correct. Writing true to the stage that is already current still calls NotifyStageChanged, the same as before. I'm leaving that alone because it is harmless and outside this fix. Any code that sets these properties to false expecting a stage change would now be silently ignored. That seems unlikely, but I'll search callers for assignments of false to Stage_* before committing.

The same flaw exists in the timer operation view model, where Set, Reset and CheckExpired select their TimerOperationType on any write. It gets the same guard and a matching doc comment. Other view models under Primitives probably use this radio pattern too, so I'll grep for setters that ignore value and fix them in the same way. I'll also update the comment on Stage_Initialize so it says true selects the stage and false is ignored.

Tests should check four things. Setting a stage property to true makes its getter true, makes every other stage getter false, and raises the change notification. Setting a non-current stage property to false leaves _wizardStage unchanged, so the previous stage's getter stays true and no notification fires. Setting the current stage to false leaves it selected. Simulating a radio switch, with true written to the new stage and false to the old one in either order, ends on the new stage. The timer view model needs the same tests.